The global list service tests check SaveList's argument validation, but nothing covers SaveLists against a server that can't be reached. We want a test showing that, when the work item store can't be obtained, SaveLists lets the WebException surface to the caller. It should also show that a container with an empty project name is still rejected with a validation error mentioning 'Project Name' cannot be an empty string. Both behaviours matter to callers deciding how to report failures, and they are currently unguarded.

The test class already has a private nested UnreachableRepository. It implements IWorkItemStoreRepository by throwing a WebException("unreachable") from both GetWorkItemStore overloads. It is nested inside the earlier class that holds the rules-fieldless test, so a test in a different class, such as the one exercising GlobalListService's SaveList validation, can't see it. I want to reuse it rather than write a second copy, so I'll move it to namespace level in the same file as a sealed class with a short summary comment. The body stays the same. The earlier test should still compile, since the name resolves from the namespace just as it did from the nested scope.

In the global list test, after the existing SaveList checks, I'll build a GlobalListService through the Internal helper and pass it the unreachable repository. I'll attach an empty Action handler so the service has a subscriber, then make one valid GlobalListDataContainer with server URL, session id, project, list name and a single entry. First, SaveLists on that container should throw WebException. That pins down that the connection failure comes through as itself and isn't wrapped in a generic Exception.

Then I'll blank ProjectName on the same container and expect a plain Exception whose message contains "'Project Name' cannot be an empty string". That asserts validation runs and reports before any repository access, or at least that an invalid container doesn't get swallowed by the network failure. The exact message wording and ordering come from the service, so I need to check them against its validation code rather than assume them. If validation actually runs after the store lookup, the test will expose that.